The job guide test waits for the saved guide step with its own hand-written polling loop, a deadline and Thread.Sleep. That makes it the odd one out among the tests, and the timing logic is duplicated. It should wait through the session's shared waiting helper instead.

Right now, after the step-one explanation appears, the test fetches the rookie's PlayerRecord and spins in a for loop. The loop runs until p.guide equals 1002 or a 20-second deadline based on DateTime.Now passes, sleeping 50 ms between checks. After that it asserts equality with 1002. This is the only reason the file imports System and System.Threading. The same deadline-and-sleep pattern probably belongs in one place rather than in each test. I plan to call GameSession.Until with a predicate and assert that it returns true. I still need to check that Until exists with that shape and that its default timeout is comparable to 20 seconds.

One tradeoff: asserting on a boolean loses the "expected 1002, got X" message that Assert.Equal gives. A failing run will only report false. The predicate still reads the live PlayerRecord on each poll, so server-side updates stay visible. Once the loop is gone, both using directives can be dropped. The test should still pin down that child 2 of step 1 is saved as 1002.